Other code, such as another form or a helper, cannot start, stop or configure the room-status refresh timer or the SMS timer on this hotel form. Both are private designer fields. They should be reachable from outside the form so those periodic jobs can be controlled, for example paused while a modal operation runs.

The form's designer section declares timerefurbish and timerSMS as private System.Windows.Forms.Timer fields, like the other controls next to them. Nothing outside the form can change their Enabled or Interval, or call Start and Stop. The need is to drive these two periodic jobs from outside. The simplest fix the code itself suggests is to widen those two field declarations to public. Wrapper methods or properties would be the other option. I'm keeping the change to visibility only because it is minimal and leaves every use inside the form unchanged. lbTimer and the other controls stay private, since only these two timers are needed outside. The designer may regenerate this file and reset the modifiers, so the Modifiers property on both components probably needs to be set to match.

Separately, a binding source in another form is being repointed to the V_Room2DepartmentsDataTable type. That goes with this work but does not touch the timers. A test should check that an external caller can stop and restart each timer and that its ticks resume afterwards.